The annotation resize code keeps the mouse-down position in a different numeric form from the float geometry it is compared against, so every edge and corner resize calculation has to convert it on the spot. The press position should be held in the same float form as the rest of the annotation geometry, so the resize math stays consistent and simple.

Right now the edge-drag path and CalcDiagonalDeltaFromCornerToCurrentMousePosition both cast m_pnMouseDownCoord.X and .Y to float before subtracting edgeCenter or corner. That tells me the field is probably stored as a non-float point, while everything it meets here is float: PointFloat corners and centres, and SharpDX.Vector2 offsets. I'd rather convert once, where the press is recorded, than at each use. Switching the Vector2 math to double is not an option, because SharpDX.Vector2 is float-only. Keeping the casts would compile, but they hide where the conversion really happens.

So I'm changing the field's declaration and its mouse-down assignment to a float-based point. Once that is done, these casts are redundant and can go. I still need to check every other read of m_pnMouseDownCoord, since any code that expects the old type will need adjusting. A test should pin the property the existing comment states: with the mouse at the press point, the edge case yields a "moved" vector equal to edgeDirection. The diagonal delta from a corner should also come out unchanged when the mouse has not moved.